When a script is run asynchronously from the Deployment Center on Mono, the progress window opens, but the script hangs at its first call back into the window. Async runs should show progress, run to the end, and let the program still exit when the main window closes.

In the async branch the code calls _progressForm.Show() and then starts _runThread. It relies on the caller's message loop to pump the progress window. That caller runs in another AppDomain, and Mono keeps each domain's window messages separate. So no loop ever handles this form, and the script's first Invoke blocks for ever. Calling Show on a loop I don't own can't be made to work. The form needs a loop in its own domain.

I'll give it a dedicated STA thread that calls Application.Run(_progressForm). The script thread should start from the Shown event, so no Invoke arrives before the handle and loop exist. After Run returns, nothing else in this domain pumps messages, so a DoEvents call pushes the closed window's last requests to the display. The thread is marked IsBackground so it can't keep the process alive after the main window closes.

Tests should drive an async run through to completion, covering both a script that invokes the window and a run that is closed early.